The two duplicate-with-unique-name loops in the material helpers build the candidate name in two separate places. One copy sits inside the try block to call Duplicate. The other is rebuilt in the ArgumentException handler to check whether that name already exists. The two copies can drift apart, and then the handler would check a different name from the one that failed. The wanted outcome is that each attempt checks exactly the name it tried, with the retry and rethrow behaviour unchanged.

Both loops work the same way. One calls Duplicate(nameNew) on a generic document from InitGenericDocument. The other calls Duplicate(document, nameNew) on a passed-in document. On iteration i they use name, or "name (i)" when i is above zero, and try Duplicate inside a transaction. If Revit throws ArgumentException, the transaction is closed and a FilteredElementCollector on the item's type looks for an element with that name. If one exists, the loop moves on to the next suffix; otherwise the exception is rethrown. Because nameNew is declared inside the try block, it is out of scope in the catch. That is why the handler rebuilds the same string as nameTried using a ternary, which is a copy of the naming rule that has to stay in sync by hand.

The simplest fix is to move the nameNew declaration and the suffix line above the try in each loop, so the catch can use the same variable and nameTried goes away. I prefer this to pulling the naming into a helper: it is two lines, and scoping alone removes the duplication. Behaviour should stay identical. The variable is still fresh on each iteration, and the loop is still unbounded when the failure is a name clash.

Both methods need the same edit. A test should pin down three things: a first duplicate uses the plain name; a clash with "name" and "name (1)" produces "name (2)"; and an ArgumentException with no matching name is rethrown rather than retried.